Several localized plural strings are wrong. The English "added_toople" text says "tubules" where the singular form belongs. The English "bay_fruits2" and "bay_fruits3" texts say "fruit" even though they are the plural forms. The Russian text for the third play_game mission form uses "игры" where the genitive plural "игр" is needed. Players see ungrammatical text, so each form should read correctly for its count.

The strings are keyed by plural form. A base key holds the singular, a "2" suffix holds the Russian few-form, and a "3" suffix holds the many-form. The current entries break that pattern in a few places. "added_toople" pairs the Russian singular "трубочку" with English "tubules". "bay_fruits2" and "bay_fruits3" keep the English singular "Buy {0} fruit" even though their Russian sides are "фрукта" and "фруктов". The play_game "3" entry copies the "2" Russian text "Выиграть {0} игры", and a comment even notes that duplication. The fix is to correct the text itself rather than change which key gets picked. For English, the "2" and "3" variants both take the plural, so "fruits" goes in both. The play_game "3" Russian becomes "игр", and the stale comment is dropped.

I still need to check "added_toople2" and any "3" variant to make sure English says "tubules" there. The caller that picks the suffix for a count also needs a look, since it decides which form English ends up showing for a count of one. A test should check that counts of 1, 2 and 5 give the grammatical strings in both languages.